Moving a user's local projects into their company after login has two gaps. Pressing the migration button again, for example a double tap, may copy the projects a second time. The moved copy may also lose its original creation time. A second press should change nothing, and the copy should keep its creation time.

The walkthrough test adds the "Bridge" and "Tunnel" projects and logs in. It then presses the migration's BottomButtonCommand once and checks three things: that ActiveProjectsPage shows, that IsLoginTransferred is set, and that the server gets a Bridge copy under the company. Nothing checks what happens if the command runs again after the page has moved on. Nothing checks whether the copy keeps the original CreatedAt. A repeated tap is a realistic path, and a fresh timestamp would quietly reorder or re-date the user's work.

I want the test to fix that behaviour in place. I keep a reference to the Bridge project so I can read its CreatedAt. After ActiveProjectsPage shows, I execute the command a second time. I then assert that exactly one active project is named Bridge and has that same CreatedAt. Both faults should break that check.

The server assertions stay where they are, so the push into the company is still checked after the second press. The migration code itself probably needs a guard against running twice, and whether it does still needs a look.